The project no longer compiles: several scripts, including the block manager, test the game state against names the PlayState enum doesn't define (INIT and others). The block manager should gate config parsing and reset on the menu state, so the game builds and starts.

BlockManager checks PlayState.INIT in two places, and that member does not exist in the enum. One is the Update gate that parses the downloaded block config once the request is done, allowed only in that state or during the HOW_TO_PLAY tutorial. The other is OnStateChange, which calls Reset() when entering it. I could add INIT to the enum, but no code drives the game into such a state. MENU is where the game actually sits while config arrives, and it matches the gate ProgressManager uses for level data. So both checks move to MENU. The parse now waits until the menu is active, and Reset() runs on every return to the menu, including after DEFEAT or COMPLETION. That seems right, but the callers still need a look.

Other scripts have the same stale names (MAINMENU, MAIN_MENU, TITLE, GameState, and separate level and chapter lock enums). They have to be fixed together, or nothing builds. A test should pin down that startup reads the version and generates the bundled level definitions.